Tornado debris is not released at the intended point of its orbit. It should launch once it is above the launch height and its orbit angle is within the configured launch window around 180 degrees, the back side on -x. Today the angle check places the release elsewhere or skips it, so debris leaves from the wrong side.

The launch check passes Mathf.DeltaAngle(m_liftAxisAngleRad * Rad2Deg, 180) to liftLaunchAxisAngle.IsInRange. That value is a signed offset from the current angle to 180, near zero on the back side and with its sign flipped. The range is probably written as absolute angles around 180, so it does not match near zero. Only offsets close to ±180 can fall inside it, which happens when the debris is near angle 0, the front. I want an absolute angle centred on 180, and 180 + DeltaAngle(180, angle) gives that. DeltaAngle wraps the unbounded, growing orbit angle into [-180, 180], so the sum stays within [0, 360] with the back side at 180. This keeps the angle unwrapped, as the comment describes, and needs no change to the range setting.

The height part of the condition stays as it is. I should check how liftLaunchAxisAngle is set up to confirm it is an absolute window around 180. A test should feed angles of 180 plus several multiples of 360, angles near 0 (which must not launch), and values right at the window edges.